Two loops in this controller build ReceiveReceptionModalViewModel entries, and each copies the foreach variable into a throwaway local, request1, just so the section-title lookup lambda can use it. The extra variable is noise that makes the code look as if a closure problem exists. Remove it while keeping every model field the same.

In both loops, the code copies request into request1 and then uses request1 inside the FirstOrDefault lambda that looks up SectionTitle by matching Emp_No to EmpNo. That copy is the old defensive habit from when a C# foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing request directly is fine. It matters even less here because FirstOrDefault runs immediately, inside the same iteration, before the variable could change. The copy adds nothing, and the lambda can reference request itself.

Both loops have the same pattern, so I'll fix both. The second one also sets Description, which stays as it is. All other fields, NameFamily, EmpNo, GuestName and RequestId, are untouched. The behaviour doesn't change, so the only test worth having checks that each model gets the SectionTitle of its own employee, and null when no employee matches. I'll leave the per-request linear search over employees alone. Switching to a dictionary would be a separate change.